The services in the GTAS namespace, and many other source files, declare using directives for namespaces they no longer reference. These include Utils, TeldaNex service and dropdown namespaces, and BelvaVia general services. The dead imports clutter the code, hide the file's real dependencies and produce IDE warnings. They should go, with no change in behaviour.

This file under FenleRex.WelneLix.Services.GTAS imports FenleRex.WelneLix.Utils, FENLEREX.BelvaVia.Services.General, FenleRex.TeldaNex.Models, FenleRex.TeldaNex.Service and FenleRex.TeldaNex.Service.AppControls.DropDown. I believe none of their types is used in the body. I'm dropping only those and keeping the GTAS, GLAS, ILAS, DTO, CyveNo, CalvoVio and FenleRex.BelvaVia.Utils imports, which the code appears to rely on. The same cleanup runs across many other service, controller and report files. In one controller I also need to replace a plain using on SelleVio with a using static, because its members are used unqualified.

The edge case is an extension method or an ambiguous type name that silently resolves through one of these namespaces. A clean build is the real test. No unit test can pin this down. I'll rebuild the solution and check for missing-type or missing-extension errors before trusting the IDE's "unused" hints.